The magic tests no longer match how the character creator behaves, and some magic bugs have no test at all. Buying spell points should draw on the character's chosen resources. A Physical Adept's power points should keep fractional balances such as 4.5 when essence is recalculated, instead of being rounded or reset. Most importantly, nothing checks that a magician's spells, spirits and powers, and the magic type, come back intact after saving and reloading. This should be checked for each tradition: hermetic, shaman, aspected sorcerer and adept. Without that check, saved characters can quietly lose their magic.

The spell point test currently adds a 30000 row straight into the credstick grid's DataTable, selects it, buys once, and then buys again under a dialog answer, expecting "7". That goes around the real flow. A player sets resources through resourceComBox, so I commit "90000" there and let the form handle it. With that much money I can buy three times, and the fourth purchase should be the one that raises exactly one dialog. Then spellPoints should read "9". That is two more purchases than before, which matches going from 7 to 9. I still need to check that the form builds its credstick from the resource choice, because the test name still talks about a selected credstick.

In RemovePowerRefundsAndUndoesIt, the test sets InitNat.Text to "1" before adding Improved Reflexes Level 1. That hides whether a fresh Physical Adept already starts with the right initiative dice. I drop the line so that the expected "2" depends on the form's own starting value. If the adept opens with some other value, the test should fail rather than be patched over.

The power point regression (S11) covered only half the bug. The old test bought three levels of Mystic Armor and compared against whatever PowerPoints showed, so a balance rounded to a whole number would still pass. I also want the test to catch rounding. I add a custom power through addPower with a CustomPower dialog answer whose cost leaves a fractional balance, and I assert the literal "4.5" both before and after calculateEssAndBioAndMP. The production side probably stores the balance as a whole number somewhere in the essence recalculation. That needs fixing so the decimal survives, and the summary comment should say so.

The new round-trip test is the biggest piece. For each of "Hermetic Mage", "Shaman", "Aspected Magician:Hermetic Sorcerer" and "Physical Adept", it opens the form and names the character "Magic Test". For the shaman it picks the Bear totem. Then it adds whatever the tradition shows: two spells, skipping names with a parenthesis since those probably prompt for extra input, the first spirit, and two powers. The queued dialog answers cover the number prompts and the Wisp spirit prompt. The test gathers the first column of the spells, spirits and powers grids, requires at least two names, and saves with two OK answers. On machines with no viewer for the printed sheet, the save throws a Win32Exception, which the test ignores.

Next it reopens the menu through Program.Menu and goes to characterUpdater. A small AllControls helper walks the file dialog's controls, finds the editable combo box and the Open button, types the path and clicks. After loading, the test switches to TabPage4 and asserts that every saved name comes back. It also asserts that magicTypeTextBox equals the tradition text before the colon. Loading also needs to restore that field correctly for the aspected case, and I should verify the loader does this.

Edge cases: the save writes to the shared stuff file and to a characters folder, so the outer Finally restores stuffPath from its earlier contents and deletes the .jpf and .xml. Each form is closed through Done inside its own Finally, so one failing tradition does not leave windows behind for the next one. I compare with Except rather than equality, because loading may legitimately add entries.